After a loss, the home screen skips the lives window for a player whose unlimited-life time has in fact expired. The player has no lives left but gets no prompt to refill them. The lives window should appear once the unlimited time has truly run out.

Today IsPlayerLifeEmpty checks life.Value against zero and unlimitedLifeRemainingTime.Value against zero. The stored remaining time is only a snapshot taken at unlimitedLifeLastUpdate. If nothing has refreshed it since, it still holds the old positive number after the real time has passed. So the property reports "not empty", and the home popup queue probably leaves out EnumState.Lives after ON_LOSE. I would rather compute the remaining time the way LifeSystem counts it down: subtract the seconds elapsed since unlimitedLifeLastUpdate, using DateTimeUtility.GetUnixTimestampNow(). The other option is to rely on a tick to update the stored value first, but that depends on ordering I can't vouch for at load time.

For the test, I load a save at level 2 with unlimitedLifeRemainingTime set to 60. I am assuming the missing last-update value counts as long past, which I should confirm. Then I spend all lives and assert that the queue for ON_LOSE contains Lives. That needs HomeWindowsTests.Queue to become internal.